RaceManager has small bits of dead or redundant code: a local that stores the bonus points after they are reported to analytics but is never used afterwards, and a needless temporary in the int overload of MapForResult. The code should be tidied up without changing how it behaves.

When a race finishes, RaceManager reports the final distance and points to GameAnalyticsEvents. It then reads CurrentRace.PointsWithBonus into a float called points, and as far as I can tell nothing reads that local again. Before deleting it, I still need to check the rest of the method for a later reference. I also want to confirm that the PointsWithBonus getter has no side effects, because dropping the second read would change behaviour if it did. Separately, the int overload of MapForResult casts its argument into a local mapType only to pass it straight to the RaceMap overload. Folding the cast into the call gives the same result with one less name to track.

I am keeping both edits purely mechanical so the analytics calls and the scene names returned stay exactly the same. A test should check that MapForResult(int) returns the same string as MapForResult on the cast RaceMap for each defined map. It should also check that the reported final points still equal CurrentRace.PointsWithBonus.